Nothing checks today that reading a proposal's element attribute values returns them grouped by configuration component. The method that does this, GetElementBaseLocalAttributeInfosByProposal, which callers use by that name, could start keying results by the element or the proposal instead, or drop the stored value, and no test would notice. I want a test that fixes the expected shape: for a proposal, each configuration component maps to the attribute infos of its element, with the attribute name and the stored value, so later refactoring cannot quietly change it.

The service already offers GetElementBaseLocalAttributeInfosByProposal(proposal, "de", "de"), and probably builds its result from KONFIG_BASE rows joined through STAMM_BASE_ID to STAMM_ATTRVAL and STAMM_ATTRDEF. How the result is keyed matters. A proposal can hold the same element more than once, so the key has to be the KONFIG_BASE_ID of each component, not the element id or the proposal id. I want a test to fix that, and also that the value carried is the raw stored MWERT for the attribute definition's NAME.

The test follows the pattern of the other tests in this class: a TestDatabase, a container built with BusinessLayerContainer.Build(), and LogIn. It inserts a classification and a single numeric attribute definition, WIDTH with DATTYP 'N', straight into the tables. It creates the element through the service and asserts that Save returns no ErrorInfo, so the element is real and its InternalElementID is known. It then writes an attribute value '100' and a KONFIG_BASE row that ties a fresh component id to a fresh proposal id. Raw SQL keeps this small, since no configuration service has to be involved.

The assertions are exact. There is exactly one entry whose key is the component id, and that entry holds exactly one info. Its AttributeName is "WIDTH", and BaseDataValue, turned to a string, is "100". Because the value is compared as a string, the test does not fix the numeric type. I compare name and value as one tuple so that a failure shows both at once.